The project manager app does not build. The FilePage code file still refers to the old web API client namespace, and it declares a constructor and members that clash with those in FilePage.xaml.cs, which belong to another app variant. I want this variant to compile with a single FilePage definition, keeping that variant's code available rather than deleting it. The file-list rows should still show their icons.

This file declares part of the partial FilePage class. It has a constructor that calls InitializeComponent and sets btnCloseProject.IsVisible, plus the XamlCompilation attribute and usings for the file-storage types and the FileProvider alias. FilePage.xaml.cs also carries that attribute and defines the same kind of members, so the two partial declarations collide. My plan is to fence this file's constructor, attribute and variant-only usings behind a FILEPAGE_VARIANT symbol, the same way FilePage.xaml.cs is being fenced. That keeps the other variant's code in place instead of deleting it, and it matches the README's "Left out" note. The model import also has to move from TorroVik.WebApi.Client.Models to TorroVik.Api.Client.Models, the namespace the other pages now use.

CreateItemTemplate must stay outside the fence, because the layout code now sets lstView.ItemTemplate from it in place of the old loader-object template. Inside that template, the icon binding for "UrlToImg" should target SvgCachedImage.SourceProperty, which probably matches the icon's actual type. With the symbol undefined, the page's constructor now has to come from another partial, so that still needs a look. A test should confirm the app builds without the symbol and that each file row shows its icon bound to UrlToImg.